When the last result file of a job finishes uploading, the upload progress banner shows the job as 100% done, but the upload itself then stalls for three seconds before it can continue. The banner's "keep the finished state visible for a moment" behaviour holds the thread that reported the progress, so the upload is held up just for display. The banner should still show completion briefly and then clear, but the upload that reported completion must not wait on it. A test should guard this.

The banner view model handles a progress report from the result file upload progress service. It works out PercentCompleted, trims long job names and, when the percentage reaches 1.0, calls Thread.Sleep(3000) before setting IsUploadInprogress to false. The existing comment already admits that this blocks the thread raising the event. That thread probably belongs to the upload path, passing on the job manager's report through the service, so the upload is parked until the sleep ends.

I want to keep the three-second display and only stop it from running on the caller's thread. Task.Delay(3000).ContinueWith, clearing the flag in the continuation, does this. The handler returns at once and the flag is cleared later on a pool thread. The System.Threading import becomes System.Threading.Tasks, and the comment changes to say the upload is not held. The continuation sets a service property from a pool thread. Whether the bindings that listen to IsUploadInprogress cope with a non-UI thread still needs a look. Another upload could start within the three seconds, and the delayed clear would then turn its flag off. That risk is not new: the sleeping thread would have done the same thing later.

In the rule tests I set UploadProgressData on ResultFileUploadProgressService.Instance with a JobResultFileUploadProgressEventArgs for "Feeder 43" at 1 of 1. I then check that setting it returns with IsUploadInprogress still true and the banner's PercentCompleted at 1.0, which means nothing has slept. Finally I wait with ViewModelsHost.WaitUntil for the flag to go false, so the delayed clear is shown to still happen.